When the tutorial overlay cannot find its UI panel, or the NGUI camera it lives under, the tutorial manager silently does nothing. Show, Hide, the mask, arrow and dialog calls all return early, so a tutorial runs "successfully" with nothing on screen. That makes broken scene or prefab setups very hard to notice and track down. A missing panel or camera should fail loudly at the point of use instead of being swallowed. The guard on starting the same tutorial twice should also be simplified without changing what it does.

Right now every public display method on AkTutorialManager (Show, Hide, HideMask, HideMaskStillBlock, ShowGuideArrow, HideGuideArrow, ShowDialog, HideGuideDialog) begins with an `if (!panel) return;` check. Underneath, findPanel returns null when `ak_NGUIManager`'s "UIRoot/Camera" child is missing. So a missing camera becomes a null panel, and the null panel turns every call into a silent no-op. The tutorial logic carries on, advancing steps and waiting on targets, while the player sees no mask, arrow or dialog. Nothing in the logs points at the real cause.

I want those guards gone so a missing panel or camera shows up as an exception at the first call that needs it, with a stack trace into this class. I could instead keep the guards and log a warning. But that still lets the tutorial proceed in a broken state, and it scatters the same log line across eight methods. Letting Unity's own null handling throw is simpler and more honest. In findPanel, dropping the uiCamera check means a missing camera fails when `childCount` is read, which names the actual missing object rather than surfacing later as a null panel.

The start check changes from `currentTutorial != null && ReferenceEquals(currentTutorial, tutorial)` to just `ReferenceEquals(currentTutorial, tutorial)`. These differ only when both are null, and that needs GetOrNew<T>() to return null, which it probably never does since it creates the instance. So the extra null test is redundant. I should confirm GetOrNew cannot return null before relying on that. If it could, the new form would return early rather than continue with a null tutorial, which is arguably better anyway.

The risk is callers that relied on the silent no-op. That could be code calling Hide or HideGuideArrow during teardown, before the UI exists, or in scenes without the NGUI camera. Those call sites still need a look. They should either be fixed to run only when the UI is present, or the panel lookup should be guaranteed earlier. Related files are probably changing alongside this to make that guarantee. A test should pin down two things. First, with a valid UIRoot/Camera and panel, Show and the arrow and dialog methods activate the expected objects. Second, with the camera or panel missing, these calls throw instead of returning quietly. It should also confirm that starting the same tutorial type twice still returns early on the second call.